Inline images in outgoing HTML mail don't show. The body's image URLs are rewritten to "cid:" plus the file name, and the files are attached, but the mail clients can't link the references to the attachments, so recipients see broken images. The images should render inline. Separately, the folder-containment check hardcodes a backslash and should work with whatever the platform's path separator is.

The inline-image loop finds each image URL, replaces everything up to the closing quote with "cid:" plus strImgName, and attaches the file from strPhysicalPath when it exists. The Attachment is built from the path alone and its ContentId is never set. A "cid:" reference only resolves against a part whose Content-ID matches it, so nothing ties the rewritten src to the attached file. The smallest fix is to set imgAttachment.ContentId to strImgName, the same value written into the body. I'm keeping the plain Attachment rather than moving to an AlternateView with LinkedResources, since that would mean reworking how the body is sent. The edge cases: two images with the same file name would share a content id, and if the file is missing the body still points at a cid with no part behind it. I'll also update the loop comment to mention the content id.

The folder check appends a hardcoded backslash after trimming one, so a sibling folder that shares the name prefix doesn't count as inside. I'll use Path.DirectorySeparatorChar for both the trim and the append, which keeps the same behaviour on Windows. Tests should check that the attachment's ContentId equals the cid in the body, and that a sibling folder sharing the prefix is rejected.